In the reel code, several local variables have names that say nothing. There is `number` for the strip index a slide snaps to, and `onstate`/`onns` for the TakeStop and second-stop streams. Elsewhere in the project, lambda parameters are named `a`. This makes the stop logic hard to follow and easy to misread. These should get names that say what they hold, with no change in behaviour.

In the Sliding state, the reel works out which strip index the snap below will land on. It takes `_patterns.Count` minus the floored value of `(RollPosition.y / -ItemHeight) % _patterns.Count` and compares that with `_stopIndex`. It treats `_stopIndex == 0` as matching `_patterns.Count`, because the comment says the last position wraps to index 0. Calling that value `number` hides its meaning. I will rename it `landingIndex` and leave the arithmetic and the wrap check exactly as they are. In `SubscribeLastTakeStop`, `onstate` filters `StateProperty` to `State.TakeStop`, and `onns` filters `Controller.MachineStateProperty` to `MachineState.SeccondStoped`. The two are then zipped and gated on `_stopOrder == 2` with an empty `StopPattern`. I will rename them `onTakeStop` and `onSecondStoped`, keeping the "Stoped" spelling so the name lines up with the enum member.

I am not fixing the enum's misspelling. That would reach past local names into the shared enum and everything that uses it. The same clean-up goes into the other files, which have the `isOn` toggle parameter and the `row` lambda parameter in the payout lookups. All of this is local renaming with no public surface, so no caller elsewhere needs to change. A test, if one is added, should only confirm that the reels still stop on the chosen index, including the wrap to 0, and that the last-reel lose path still fires.